In the mono object manager, parameters and loop variables carry the exact name of their type, XMonoObject. That makes the code hard to read, since the variable looks like a type reference. Give them ordinary camel-case names, with no change in behaviour. This is part of a wider naming cleanup across the library.

In XMonoObjectManager, Register, Unregister, UpdateValid and the touch loop each name a parameter or foreach variable XMonoObject. That is the same identifier as the class. C# accepts it, but a call like XMonoObject.UpdateValid(updateValid) reads as a static call on the type rather than an instance call. I want to rename these locals to monoObject. The name follows the type, drops the X prefix, and matches the camel-case style used for the other locals. A longer name such as registeredObject doesn't add anything here.

The rename is purely local. No public signature changes in any way a caller depends on, as long as C# callers pass arguments by position here. It is still worth a quick search to check that nothing passes these by named argument. The objectList handling, the CheckValid calls and the assignments to the updateValid and touchValid fields stay exactly as they are. The existing behaviour tests should pass unchanged.